Players who sign in with the same account on a second install don't see their cloud-saved data there. Each install only has its own local copy, so the gift and social data the player built up elsewhere is missing. When the gifts popup refreshes, the player's saved storage should first be brought up to date with what the server holds. If the server can't be reached, the local copy should simply stay as it is.

Right now the gifts popup builds an SSPStorageController inside its setup method. It keeps it only as a local variable that is passed into the GiftController, and nothing ever pulls the server's copy of the storages. RefreshRoutine shows the loading message, then goes straight on to fetch the friend lists, requests and gifts. Whatever this install has locally is all the controllers ever work with. The storage controller is getting a Load request that reads the player's inbox and joins every message the player sent to itself into the local dictionary for that key. Lists gain missing items, dictionaries gain missing keys, and on a conflict the install's value wins.

In the popup I need to keep the storage controller in a field, _cloudStorage, next to _friends and _gifts. Then RefreshRoutine can yield on _cloudStorage.Load() right after the loading message and before the friends and gifts fetches, so GiftController reads merged data. I deliberately don't check Load's error. A failed inbox fetch should leave the local copy untouched and let the refresh go on, rather than blocking the popup. The doc comment on RefreshRoutine should say so. A test should cover three cases. First, a refresh on an install with empty local storage picks up server-held data. Second, local values survive a conflict. Third, a failing inbox still lets friends and gifts load.